The upload handler in DatabaseManager uses a misspelled local name, `tempFloder`, for the temp directory. It also copies that value into a second variable, `floder`, that adds nothing. Rename these to a correctly spelled single variable so the code reads clearly, with no change in behaviour.

Right now the handler maps "~/temp/" to `tempFloder` and then assigns the same string to `floder`. It checks and creates the directory through `floder`, and it builds `filePathName` from `tempFloder` plus `Path.GetFileName(oFile.FileName)`. The two names always hold the same path, so having both only makes the reader wonder whether they can differ. They can't. I'll collapse them into one `tempFolder`, used for the existence check, for `CreateDirectory`, and for building the path. I considered keeping a separate folder variable for later flexibility, but nothing assigns it differently, so that is speculation.

The path string, the directory creation and the `SaveAs` call all stay exactly as they are, so uploads should land in the same place. These are locals only, so no other code depends on the names. A test should upload a file with the temp folder absent and confirm the folder gets created and the file is saved under it. The similar cleanups elsewhere, such as dropping redundant `ToString()` calls, are separate tidy-ups.